The transition fade looks choppy: one colour step in both the enter and exit sequences flashes by without ever being visible, so the fade jumps. The transition overlay should also always start a scene in its cleared state, whether or not the exit transition plays.

Both coroutines step `TransitionSprite.color` through a series of colours with a `WaitForSeconds(0.1f)` between steps. After `colorF` is assigned, though, `colorG` is assigned straight away with no yield. `colorF` is overwritten in the same frame and never rendered, so the sequence skips a step. The fix is to put the same 0.1-second wait before `colorG` in both coroutines. Every step then gets equal screen time, and the longer 0.5-second hold after `colorG` stays as it is. That makes each sequence 0.1 seconds longer, so anything timed against their end probably needs a look.

In the startup method, `TransitionExitPanel` is only started conditionally. I'll call `ClearTransition()` unconditionally afterwards so the overlay begins in a known state. Because `StartCoroutine` runs the coroutine up to its first yield before returning, I need to check whether `ClearTransition` undoes anything the exit coroutine sets before that yield. A test should confirm `colorF` is visible for a frame and that the overlay is cleared when no exit transition runs.